A tool description file that is not well-formed XML, such as one cut off while it was being written, currently makes loading the tool throw instead of being handled. It should be treated like other parse failures: the tool is marked invalid, and a "Failed to parse tool description file" error is reported.

Right now the loader catches only InvalidOperationException around loading and parsing the description file. The comment says so, and says any other exception propagates. When that exception is caught, it reports status 41000 as an error with the file's full name, then returns false. A truncated file probably makes the XML reader throw System.Xml.XmlException. That isn't caught here, so it escapes to whoever constructs the ToolInfo instead of producing an invalid tool. I could widen the handler to catch Exception, but that would swallow unrelated failures the comment deliberately lets through.

So I'll add a separate catch for XmlException that does the same as the existing one: report the same status and return false. I'll also update the comment to name both exceptions. A test should write a cut-off description file, assert that IsValid is false, and assert that exactly one logged error contains "Failed to parse".